Cutting straight after loading, before dragging anything, gives pictures that don't match what the previews show. In some modes the top or bottom picture comes from the wrong part of the image. The first cut should hold exactly what the user sees.

The starting offsets set here use a negative convention: M_int_myBottom is already stored as minus the buffer row where the bottom preview begins. Two values break that convention. M_int_myTop is set to a positive 446 in the else branch, and M_int_mxBottom is set to a positive _bottomPicPosX. Whatever later turns these offsets into buffer positions probably negates them, so those two point the wrong way until the first drag resets them. M_int_myBottom also always uses _fullScreenTopHeight. That matches logo mode (radioButton3) only. In the other modes the area above the gap is 846 rows, so the bottom preview sits at 846 plus m_middle_gap, not 514. I still need to check reloadPic and MoveBottomPicture to confirm those positions.

I'm choosing to fix the starting values rather than rework the cut path. Dragging already produces correct offsets, so only the initial values are wrong. A test should load in logo mode and in one other mode, cut without dragging, and check that the background, avatar and bottom picture regions match the sources at the expected rows.